Several page handlers in the ViewsPage code are hard to read. Local variables have throwaway names like `s`, `n`, `a` and `prod`, and the sample's `todoItem`/`todo`. Comments refer to destinations as "menu index 4", "page 4", "section 4" or "menu index 11", while the code navigates with named `MenuItemType` values. A reader has to translate numbers in their head, and the numbers can drift from the enum. The names and comments should say what the values are and which page opens. Behaviour must not change.

In this page, the sync loop builds an `Ivent` for each entry in `trends2` and inserts it into the SQLite connection. The variable is still called `todoItem`, a leftover from a to-do sample. `OnItemSelected` casts the current selection into a variable named `todo` and stores its `Id` under "ivent_view". The two category click handlers cast the sender to a `Label` named `s`, parse its text with `Convert.ToInt32`, store the result as "children_id" and navigate to `MenuItemType.menu_list`. The comments speak of "menu index 11" and "menu index 4", but the code already uses the enum members `Ivent_Prew` and `menu_list`. The comments are the only place the numbers appear, so they are the part that can go stale.

My fix is purely cosmetic. I rename `todoItem` and `todo` to `ivent` and `s` to `label`. I reword the comments to name the destination: the details page `Ivent_Prew` and "the product list". I keep the "children_id" and "ivent_view" keys, the parse, and the navigation calls exactly as they are. I choose names over adding new constants or helpers because the enum already carries the meaning, and a shared helper would mean touching every handler's logic. The same renames and comment rewording go into the sibling pages that use the same pattern: the order handlers (`order_id`), registration (`phone`), and the other `children_id` writers.

Existing edge cases stay as they are and still hold after the rename. `OnItemSelected` still dereferences the selection without a null check, so clearing the selection would throw. `Convert.ToInt32` still throws on text that is not numeric. No test can observe a rename. At most, a check should confirm that the stored preference keys and the `MenuItemType` values used for navigation are unchanged, and that the project still compiles.